A channel tab for a vertical or horizontal bearing cap shows only a bare title prefix and no icon. It should carry the same title and icon as the matching DirV or DirH tab, so users can tell what these channels are. A test should guard this.

Right now GetNamesForDirection starts every direction with the "PointChannelTabs_" prefix and an empty icon name. DirV and DirH get a suffix and an icon, and DirY and DirX reuse the Y and X icons. VBearingCap and HBearingCap fall through the switch. So RenewTabPages builds their tabs with the prefix alone as the resource name and no image key. A bearing cap measures along the vertical or horizontal direction, so its tab should look like the DirV or DirH tab. The simplest fix is to make VBearingCap and HBearingCap extra case labels on those two branches. I prefer that to giving them their own resource strings and icons, because nothing here suggests they need different text. I will also update the comment above the switch.

For the test, RenewTabPages and the tabChannels field are non-public, so I will reach them through reflection. The test feeds in a dictionary with a single VBearingCap entry. It then checks that there is exactly one tab, that its ChannelTabData tag holds VBearingCap, and that its Name is "PointChannelTabs_DirV" and its ImageKey is "DirectionY". The test creates forms, so it needs a display under CI. HBearingCap follows the same branch logic, so I will not test it separately.